When a project is saved and reopened, each bar keeps only its length. Its angle and its mirror state are lost. A reopened job should restore bars exactly as they were saved, so the cuts do not have to be set up again.

The writer serialises each bar as an element and stores `Length` as an attribute via `ToString()`. The reader has a switch over attribute names: it converts `Length` with `Convert.ToDouble` and sends anything else to `default`. Bar angle and mirror state are never written, so a reload leaves them at whatever the bar starts with. The fix follows the existing pattern. I write `Angle` and `IsMirror` as attributes next to `Length`, and add matching cases that parse them with `Convert.ToDouble` and `Convert.ToBoolean`. A separate child element would break the flat attribute layout for no gain.

The comment beside the writer says numbers follow the current culture, and the angle inherits that limitation. Older files lack the new attributes. Their cases simply never fire, and the bar probably keeps its default angle and mirror state, though the defaults still need a check. A test should round-trip a bar with a non-zero fractional angle and `IsMirror` true. It should also load a file without these attributes and confirm that loading succeeds.